The reference-expansion and consolidation code in ReferenceHelper is hard to read and maintain. Locals throughout NormalizeDelimiters, ExpandReferencesInternal, the prefix lookup, Expand, FindRanges, CompressReferences and ConsolidateReferences carry meaningless names like list, list2, match2, num3, text2, dictionary2 and current4. Anyone fixing a bug in range parsing first has to work out which list holds results, which match is the start or end of a range, and which dictionary maps prefixes to brackets. Please give these locals descriptive names so the intent is readable. Behaviour must stay exactly the same, since callers depend on the current output strings.

The helper does several related things. It normalizes delimiters, optionally treating runs of whitespace before an alphanumeric character as separators. It expands strings such as "R1-R4" into individual references, carrying a prefix token forward so bare numbers inherit the previous prefix. It also consolidates a list of references back into ranges, grouped by prefix. The logic is dense, and the local names say nothing about their roles. In Expand, match and match2 are really the beginning and end of a range. text and text2 are the prefixes of each end, and num, num2 and num3 are the first number, last number and loop counter. In ConsolidateReferences, list is the output, list2 collects bare numbers, dictionary maps each prefix to its suffixes, dictionary2 maps each prefix to its bracket pair, and alphaInt and alphaInt2 mark the current run's start and end.

The goal is a pure rename with no structural edits. The code already suggests tidier changes: pulling the duplicated "trailing number, else bracketed number, else alpha" matching out of the prefix lookup and ConsolidateReferences into one helper, or making the Regex instances static. I'm deliberately not doing either. The duplicated blocks both set and reset the shared static ReferenceHelper.brackets at slightly different points. Merging them would risk changing when that state is visible, so the extraction belongs in its own reviewed change. Renaming alone keeps the behaviour identical by construction.

I'll choose names from what each value is. In Expand I'll mirror the parameter names FindRanges already uses, beginRange and endRange, so the two methods read consistently. Inside FindRanges, the leading-number matches become beginNumber and endNumber, and the computed offset becomes numberEnd. In the expansion loop, each split piece becomes reference and the result list becomes expanded. In consolidation I'll use consolidated, numbers, suffixesByPrefix, bracketsByPrefix, rangeStart, rangeEnd and suffix. The single-letter lambda parameter i can stay; it is short-lived and clear enough.

There are scoping hazards. ConsolidateReferences declares rangeStart and rangeEnd as ints inside the numbers block and again as AlphaInt inside the per-prefix foreach. These are sibling scopes, so C# allows the reuse. I also need to make sure no new name collides with a parameter or a later local in an enclosing scope. The local named expanded in CompressReferences and the one in ExpandReferencesInternal sit in different methods, so they don't clash. In Expand, the existing list local and the token ref parameter stay as they are. The lambdas capture suffixes instead of list3, and capture semantics are unchanged.

No other file should need changes, because only locals change and no member, parameter or public name is touched. Before finishing, I still need to check that nothing else in the file relies on these names. Reflection and serialization can't see locals, so renaming them is invisible to callers.

Tests should pin down behaviour before and after. Expanding "R1-R3" should give R1, R2 and R3 joined with JoinDelimiter. A bare number after a prefixed reference should pick up the prefix, as in "C1,2". Space-as-delimiter input should split on whitespace before alphanumerics but not after a comma or hyphen. Bracketed ranges such as "X[1]-X[3]" and alpha ranges such as "SWA-SWC" should expand correctly. Consolidation should rebuild ranges from mixed bare numbers and prefixed suffixes, and should break runs on gaps, duplicates and changes between letters and numbers. Identical output across all of these confirms the rename is safe.